On a first run, with no music or sound setting saved yet, the menu reads both as off. It shows the "off" buttons even though the music plays, and it may silence sound effects. With nothing saved, both should read as on, matching what a fresh install actually does.

MenuScript reads `musicOn` and `soundOn` with `PlayerPrefs.GetInt("music")` and `GetInt("sound")`. A missing key returns 0, so before anything is saved the menu treats both as off. The pause-menu test in MenuTests hides this because it sets both prefs to 1 before building the scene. The simplest fix is to give those two reads a default of 1. Writing the prefs from MenuScript at startup would be another option, but it would create an ordering dependency with whatever else saves them on the first run. The defaults avoid that, and saved values of 0 or 1 still win. Values other than 0 or 1 still leave the sprite unchanged.

For the test, I drop the PlayerPrefs setup so it exercises the empty state. It should still check that music plays and that `music2` shows `sprites[2]`. It should also check that `sound2` shows `sprites[2]` and that the loader's `boop` volume is not 0. I create the menu before the loader, probably so the menu's sound state is in place when the loader is set up. That is worth confirming.